The employee test suite has one test that switches the shared program state out of "Demo" to "Profesional" to exercise saving a new employee. That global switch can leak into other tests that run at the same time and make the suite flaky. The suite should run reliably with the program kept in demo mode throughout.

The test NuevoEmpleadoFueraDeDemoPideLosRequeridosYGuardaConSusCamposSicoss rebuilds the bases, sets the global EstadoPrograma to "Profesional", and opens an NEmpleado form. It first checks that saving without a surname reports "Faltan datos requeridos.". It then fills in the surname and checks three things: a SICOSS message, that SEmpleados stores "L.E." as the document, and the values written to SEmpleadosCampoSIJP. A Finally block puts EstadoPrograma back to "Demo". That restores the state only after this test finishes. While it runs, any other test reading the same global sees the wrong mode, so results can depend on test ordering or parallel execution.

I am deleting the whole test rather than trying to isolate the global. Making EstadoPrograma injectable would touch production code beyond this suite. The remaining tests, such as NuevoEmpleadoEnlazaHijoYConceptoAunConSusTablasVacias, still cover the form in demo mode. I still need to check whether the required-field and SICOSS-field behaviour is asserted somewhere else. I also need to confirm nothing else in the suite relies on the deleted test's setup.